The document detail controller no longer builds. The document import service it calls, and the attachment type it reads files into, now live in the Services layer as a typical document loader with a renamed load method. The controller should compile against that, and document import should work as before.

Right now the controller reads the selected files with BusinessServices.Document.ReadFiles into a List<EMailAttachment>. It passes them to fImportDocumentService.Value.ImportDocumentTypicals along with group, subgroup and the enabled flag. Only a non-null, non-empty result leads to a save and a grid reload. The interface behind fImportDocumentService is now ITypicalDocumentLoader, and the attachment type is TypicalFile. The method is LoadTypicalDocuments, so the old names no longer resolve.

I could rename every field, parameter and local in this large controller, but using-aliases for IImportDocumentService and EMailAttachment keep the edit small. The document template controller and the electrical import controller, which now calls LoadElectricalTypicals, get the same treatment. Then only the method call has to change. The guard on newTypicals stays as it is, so null or empty results still leave the grid alone. A test should import a few files and check that the typicals are saved and the grid reloads. It should also check that an empty load changes nothing.